The generic IO service no longer compiles against the current Domain API. It refers to test-state names that `DomainTestState` does not define, to an `ExternalDataBackstopType` value that other services no longer use, and to `SettingsLocator` through a `DomainTools` qualifier. It also passes named arguments to test-manager and frame-manager calls. The service should build again and keep its behaviour: start, stop and recompute still work, stopping and stopped states still reset its cached data, CSV export still runs, and the camera shutter column still prints a number.

Today this service uses vocabulary the Domain layer probably no longer has. In `OnTestStateChanged`-style handling it switches on `DomainTestState.StoppingLiveTest`, `StoppingRecomputation`, `LiveTestFinished` and `RecomputationFinished`. The sibling services I am aligning with all use a single set of names: `TestStarting`, `TestResuming`, `TestInitialized`, `TestPaused`, `RecomputeStarting`, `TestStopped` and `RecomputeStopped`. So the stopping branch, which sets `_testOrRecomputeStopping`, should match `TestStopping` and `RecomputeStopping`. The finished branch, which clears `_lastComputedData` and `_lastKnownData` and turns off `_automaticFeedbackEnabled`, should match `TestStopped` and `RecomputeStopped`. Before I rely on the two stopping members, I still need to confirm they exist in the enum.

Graph data is the second mismatch. `GetData`, the CSV export and the frame-computed handler all ask `ProjectStorageOrNull` for data with `ExternalDataBackstopType.ExtraOrHighSpeedCamera`. The other IO services are moving from `AsIs` and `ComputedData` to `ExternalDataBackstopType.None`. I will do the same in all three places so this service reads graph data the same way they do. That choice affects which units `GetAllEnabledGraphDataUnits` returns for export, so the export column list is worth checking afterwards.

Third, the calls to `StartLiveTest`, `StopLiveTest`, `StartRecomputation`, `StopRecomputation`, `ExportGraphDataToCsv` and `SeekToReference` use named arguments such as `automaticEnd:`, `automaticStart:`, `cropEndToRange:` and `doRefresh:`. Those names probably no longer match the current parameter names, and a named argument fails to compile as soon as the parameter is renamed. I could look up each new name and keep the named style. Passing the same `true` values by position is simpler and stops this file breaking on the next rename. The risk is that parameter order has changed. For the two-boolean calls I need to confirm that the first parameter is still the automatic-end flag, or the values would silently swap. Here both are `true`, so a swap would do no harm today.

The remaining fixes are small. `DomainTools.SettingsLocator.Instance` becomes plain `SettingsLocator.Instance`, matching how the HP video and testing-machine services already reach `HiddenSettings`. A using directive for the right namespace may be needed if it is not already present. In the camera CSV block, `ShutterMs` is probably a wrapper rather than a bare number, so I read `.Value` to get the decimal for the interpolated string. I should check what `.Value` does when no shutter is set. If `ShutterMs` turns out to be a nullable decimal rather than a wrapper, `.Value` would throw on a missing value instead of writing an empty cell.

I am not changing the control flow. `_notifyStop` is still set before start and recompute. `OnStopCommand` still checks `LiveTestRunning` before `RecomputationRunning`. The reference-seek guard still compares `FrameIndexOrNegative` against `ReferenceFrameIndexOrNegative`. Other services, the UI state switch, the cursor handling and the panel enabling are being moved to the same state names at the same time. Their behaviour depends on the Domain actually raising `TestStopped` and `RecomputeStopped` where the old names used to fire.

For tests, the first check is that the project builds. Beyond that, a test should raise `TestStopped` and `RecomputeStopped` and assert that the cached data is cleared and automatic feedback is off. It should raise `TestStopping` and assert the stopping flag is set. It should run the CSV export and check that the exported ids come from the `None` reference data. Finally it should write the camera line and confirm the shutter cell holds a plain number.